Resolving "PROPERTY:" references in GL account UDF mappings does not work. The property name is looked up against the business partner type rather than the chart of accounts. Account properties should resolve so their values can populate user-defined fields during GL account data import.

When a UDF value starts with "PROPERTY:", the code strips the prefix and calls InvokeMember on a Type to read that property from the account object. That Type is typeof(IBusinessPartners), which is probably copied from the business partner manager. Account-specific properties therefore resolve against the wrong interface description, and invoking against the account object fails or finds the wrong member. The comment repeats the same mistake. I'm switching the type to IChartOfAccounts and updating the comment to match.

While here, I'm making the binding flags explicit. GetProperty with only IgnoreCase gets no Instance and Public defaults, because setting IgnoreCase stops InvokeMember from adding them, so I'm adding both to state the lookup intent plainly. Because IgnoreCase is kept, mixed-case property names in the mapping still resolve. A test should map "PROPERTY:" followed by a real chart of accounts property, written in arbitrary casing, and check that the UDF receives the account's value.